When the active user changes to one who may not see the currently selected patient, or an emergency login fails, OpusGlobal is supposed to drop that patient. The main window never learns of it, so its patient label keeps showing the patient. The main window should clear its selection and label.

OpusGlobal calls into the main window through delegates that frmOPUS assigns in its setup. Today it assigns DelInsertDentalRecord, DelInsertDentalRecords and DelElderixMinimizeToTaskBar, and it subscribes to the office and user events. It does not assign DelDeSelectPatient, so a call to OpusGlobal.DeSelectPatient probably has no effect on the main window. The fix is to point DelDeSelectPatient at the form's existing DeselectPatient method in the same place as the other delegate assignments. I do not want to add another event and duplicate the clearing logic. The null handling in DeSelectPatient on the OpusGlobal side still needs a look.

The test should build a frmOPUS, put text in its private lblPatient through reflection, and call OpusGlobal.Instance().DeSelectPatient(). It should then assert that the label no longer holds that text. It should not check for a particular new value, because DeselectPatient may reset the label to some placeholder.